In Single mode, two low-score replays use up the two rechargeable coins, and the next New Game shows an interstitial that refills them. That cycle should repeat every time, with the paid coin balance never touched. Today it is only pinned down for one cycle, so the second time around may fail to refill or may charge the player. The cycle must keep working for the whole session.

The test TwoFreeReplaysThenAnAdBeforeTheNextDeal walks through one cycle. It taps Single, replays twice, and checks that rechargeableCoins is 0. It then reads coins, taps New Game once more and checks that rechargeableCoins is back to 2 and that coins has not changed. Because coins is read only after the first two replays, a paid coin spent on those replays would go unnoticed. Nothing covers a second cycle either. Some state around the interstitial or the refill is probably handled only once per session, and I still need to check the ad and refill path for that.

In the test I read coins straight after entering Single and before any New Game. I then repeat the cycle of two replays followed by the ad deal twice, asserting 0 and then 2 rechargeable coins in each round. After both rounds I assert that coins is unchanged, that the piles hold 51 cards and that gameStarted is false. That pins down that the refill happens again and that paid coins are never spent along the way. The game-side fix goes in whichever code keeps the ad or the refill from happening a second time.